The test kits that build a story scene each set up the same things their own way. The inventory kit makes its own transition module, screen effects and sound system, copying what the Piku rig already does. It also builds Piku's hat anchors, the hat list with its no-hat entry and the hat pool, and the Story 2 kit has a near-identical copy of that hat setup. The copies have already drifted: the Piku rig's sound system lacks a UI voice that the inventory kit's has. I want one shared way to make each of these, so every scene gets the same setup.

Today InventoryKit.Build does everything inline. It creates TransitionModule, ScreenEffects and a SoundSystem if each is missing. The sound object is kept inactive while its worldSFX and UISFX children are attached, then woken. Build sets Piku to player input and creates a HatSystem with HatAnchor and MaskAnchor, then assigns it to piku.hatSystem. It makes the inventory, fills a HatsDatabase with the NoHat asset (id -1) first and the given hats after it, and builds a HatPool with one inactive prefab object per hat. Story2Kit.Inventory repeats the hat anchors, the database and the pool almost line for line, and it keeps its own Hat helper beside InventoryKit's.

The service block is a copy of the setup in PikuRig, and the copies differ. PikuRig's sound system gets only a worldSFX voice, while the inventory kit also adds UISFX. A scene built through PikuRig alone therefore gets a sound system with no UI voice. I plan to move PikuRig's transition, screen-effects and sound setup into one public method that adds UISFX too, and have InventoryKit.Build call it. Each service stays "made once" because the null checks stay in that method, so calling PikuRig first and then the inventory kit still produces single instances. The header comment of the inventory kit should then name the transition module, screen effects and sound system rather than a scene hub.

StoryRig and LevelKit build a different sound system. It is called "Sound", stays asleep, and carries AS_DIAL, and in StoryRig also WorldMusic. I won't fold that into PikuRig's version, because the two shapes serve different callers. Instead I'll give StoryRig its own single method for that shape, and LevelKit can call it in place of its copy.

For the hats, I'll pull the anchors, the database with NoHat first, and the pool into one public static method on InventoryKit that takes the Piku, the inventory and the hats. Build and Story2Kit.Inventory both call it. Story2Kit then no longer needs its own Hat helper. Any test still calling Story2Kit.Hat has to move to InventoryKit.Hat, and I need to check for such callers. Story2Kit.Spot can also be simplified while I'm there.

Ordering needs care. In Build the pool used to be made after the window and coins; now it is made right after ObjectsDatabase. The HatSystem used to come before the inventory GameObject; now it comes after. Both are harmless because the inventory object stays inactive until the end of Build, so Awake still sees a complete hat database and pool. The same holds in Story2Kit, which calls the shared method before activating its inventory object. An empty hats array should still give a database holding only NoHat and an empty pool, as before.

Tests should pin down several things. HatsDatabase.hats[0] is the NullHat with UniqueID -1, followed by the given hats in order. The pool has one element per hat, each with an inactive prefab parented to the pool. Piku's hatSystem has both anchors. The returned inventory is active. Calling the service setup twice leaves one TransitionModule, one ScreenEffects and one SoundSystem, and that sound system has both worldSFX and UISFX, including when it comes only through PikuRig.